The barter (tribute) screen's checks still use old encounter and log vocabulary. It tests for an encounter in the joining phase and for a lord-meeting kind. It files finished deals under trade and diplomacy log categories. The shared enums now describe encounters as awaiting a decision and as field battles, and log entries as economy and politics. Barter should agree with persuasion and the talk gate, so tribute can be offered in the same encounters where talking is allowed.

Today the tribute branch of the barter check refuses unless the pending encounter's phase is `EncounterPhase.Joining` and its kind is `LordMeeting` or `BanditAmbush`. The helper that re-validates an open session against the pending encounter also insists on `Joining`. Acceptance logs with `LogCategory.Trade` or `LogCategory.Diplomacy`. Elsewhere the same renaming is being applied. The persuasion checks and the talk gate now test `AwaitingDecision` and `FieldBattle`. Family-law inheritance logs use `Info` and `Politics`. Barter is the odd one out, so its checks drift from the rest, and it probably no longer builds against the renamed enums.

I map `Joining` to `AwaitingDecision` in both the entry check and the still-valid check, because they must agree. Otherwise a session could open and then be judged stale at once. `LordMeeting` becomes `FieldBattle`, matching the persuasion test word for word. Trade deals log as `Economy` and the rest as `Politics`, the same `Politics` family law uses. The `MustFight` ironman refusal and its message stay as they are. I leave the barter messages alone too, though the stale-check comment still says "joining phase" and I may update it. A test should confirm three things. Tribute is offered for a `FieldBattle` or `BanditAmbush` encounter awaiting a decision. An open session is dropped when the encounter id or phase changes. Accepted deals land in the expected log categories.